The test helper that launches the screenshot program only runs executables from the program's build folder, and it only exposes that folder. New tests need to launch the program through "mono". They also need to run a helper script from the repository root, with that root as the working directory. So the test helper should launch any command, and both locations should be available to tests.

Right now RunningProgram.Folder is built in one expression that walks up four levels from the test's base directory. From there it goes into 001_ScreenShot/bin/<configuration>/net48. Start always prefixes the file with Folder and can optionally redirect standard output. Because of that prefix, I can't pass "mono" to run ScreenShot.exe under Mono. I also can't start a script that sits relative to the repository root. I'll pull the four-levels-up path out into its own Root field and build Folder from it. Then Start can take the file as given and keep Folder as the working directory.

Readability isn't the main reason for Root. The host-window test builds its own ProcessStartInfo for "bash stubs/host-window" with Root as the working directory, because it needs to redirect stdout. That is why I'm dropping the readOutput parameter instead of keeping it. Start's only job becomes launching the program under test.

StartTests currently passes the bare "ScreenShot" name, so it has to combine Folder with that name itself. The new hand-off tests should confirm that "mono ScreenShot.exe" resolves relative to Folder.